Several bench interactions respond to taps they should ignore. A tap anywhere on the screen, not only on the slideshow, seems to pause it. The sound box's hidden pause button, which sits under the play button, can still catch clicks. The touched-name printer may fail when a tap hits nothing. Taps should act only on visible targets, and tapping empty space should never throw.

The existing slideshow test taps at 720 400, right on the slideshow, and checks that it pauses and later resumes. It never checks the opposite case, so a handler that pauses on any tap anywhere would still pass. I am rewriting it to add a slideshow, tap far off at 100 700, and after 2.5 seconds expect texTmp_1, meaning it kept advancing. Then a tap on it should hold texTmp_1 through a 4 second wait, and a second tap should bring texTmp_2 within 0.6 seconds. That order also shows that pausing and resuming do not skip a slide.

For the sound box, the paused-state pause button probably lies under the play button with its collider still on. If so, it can take a click meant for play, or block that click. Before clicking at 504 400 I will assert that sound_box_0_pause has its collider disabled, which ties visibility to clickability. For printTouchedName, a second click at 100 100 on empty space checks that a ray hitting nothing produces no exception, and NoExceptions covers that. The fixes themselves are in the gameplay scripts: probably a hit test on the slideshow's own collider, turning the hidden button's collider off, and a null check when nothing is touched. I still need to look at each of them.